UI rotation and fade animations are meant to be able to run in unscaled time, for example while the game is paused with timeScale at zero. Their initial delay still waits in scaled time, so when paused they stall or start late. The delay should follow the same time mode as the animation.

In the rotation coroutine, the loop advances `i` by `rate * deltaTime`, and the existing comment says plainly that the preceding wait uses scaled time even though the loop follows `deltaTime`. The fade coroutine on the `CanvasGroup` has the same shape: it waits `delayTime * 0.5f` with `WaitForSeconds` before its loop. `WaitForSeconds` depends on `Time.timeScale`. When `unscaled` is set and the game is paused, the delay never finishes, even though the loop itself would run fine. I need to confirm that `deltaTime` here is chosen from `unscaled` elsewhere in each method.

The smallest fix is to pick `WaitForSecondsRealtime` when `unscaled` is true and keep `WaitForSeconds` otherwise, inside the same yield. The two types share no base class that the conditional operator can use, so one branch needs an `(object)` cast. I could write a manual timer loop using `deltaTime`, but that adds more code than this case needs. The outdated comment also has to be updated.

Tests should check three things. With timeScale at 0 and `unscaled` true, both coroutines finish their delay and complete. With `unscaled` false, the scaled behaviour stays as it is. A `delayTime` of zero should still work in both modes.